The program builds the paths of its index lists (FileListe.xml, DirectoryListe.xml) and konfig.xml by joining Application.StartupPath with a hard-coded backslash. On Linux/Mono that yields a wrong file name, so indexing and the window break. Paths should resolve correctly on every platform.

Right now Arayici's XmlTextWriter targets are Application.StartupPath + "\\FileListe.xml" and + "\\DirectoryListe.xml". Program and Form1 build the same strings for konfig.xml and the two lists, for FileInfo checks and for loading. On Windows that works. On Linux the backslash is an ordinary file-name character, so the file probably ends up beside the folder with a literal backslash in its name instead of inside it. I'll switch every one of these to Path.Combine, which uses the platform separator and copes with a StartupPath that already ends in a separator. Another option is swapping in Path.DirectorySeparatorChar by hand, but Path.Combine is clearer and more idiomatic.

The writer in Arayici, the existence checks in Program and Form1_Load, and the loads all have to agree on the same path, or Form1 thinks the lists are missing and reindexes every drive. Tests should index a temporary tree, read the lists from Path.Combine(StartupPath, …), and confirm that the form shows them without a full rescan.